The calendar sync test covers enrolling a user and cancelling their appointments, but nothing checks what happens once that user is disabled. A disabled user should no longer be synced, and each appointment row should report an error saying so.

The test already enrolls "Dr Smith", syncs appointments to the Google calendar, and then checks that the appointments are removed and the events end up with status "cancelled". After that it stops, so nothing verifies that switching a user off through AddUpdateUser actually prevents later syncs. If that check broke, appointments could quietly keep going to a calendar the user has turned off.

I'll extend the existing test rather than write a new fact, since the enrolled user, the dataset `ds` and the calendar setup are all already in place there. I call AddUpdateUser again with the same name, email and "UTC", passing the last flag as false, which I take to be the enabled flag. Then I run SyncAppointments(ds) and assert that every ErrorMessage in the result reads "The user is not enrolled or is not enabled." I expect two such rows because the dataset probably holds two appointments, which is worth checking against how `ds` is built.